The method that stores a newly received item in the inventory boxes and shows its sprite is named `xxxitemireON`. The "xxx" prefix makes it look disabled or temporary, even though every first-time apple grant (items 12–19) depends on it. The drone-sync step names `D005` and `DO06` also break the `DOO3`/`DOO4` pattern by mixing zeros with the letter O. This makes the code hard to search and easy to misread. The names should be consistent, and game behaviour must not change.

In this block, each first-time apple grant (りんごR, S1, S2, S3, G1, G2, H1, H2) works the same way. It sets `onitem` to the item's name, calls `xxxitemireON` with the slot number 12 to 19 and the matching `simage` sprite, then sets `item2` and `item3` for that slot to 1. A nearby comment also names the method. The start-up grant code in another part of the class repeats the same calls. The method itself files the item into a box and updates its image. Its "xxx" prefix is the only odd part, and it suggests dead or scratch code that it is not.

I plan to rename it to `itemireON` at its definition, at every call site and in the comments. I will not keep a forwarding method under the old name, because all callers are inside this partial class and a wrapper would keep the misleading name in use. Direct calls are checked by the compiler, so any call I miss fails the build. Even so, I still need to look for string-based references such as `Invoke`, `SendMessage`, animation events or inspector-wired UnityEvents, which the compiler cannot check.

That risk applies directly to the sync steps. `SH2douki` schedules `D005` and `DO06` with `Invoke` and string names. Renaming them to `DOO5`/`DOO6` to match `DOO3` and `DOO4` means the strings and the doc comments must change with the methods, otherwise the item swap silently stops running. A test should confirm that each apple is placed into a box with the right sprite on its first grant. It should also confirm that a sync with `item2[9] == 1` still reaches both renamed steps, and that a sync without the drone still leaves the inventory unchanged.